When the elemental gauges are only slightly off balance, a player action overshoots them. For example, fire at 104 and water at 96 end up at 97 and 103, so the gauges swing past 100 instead of settling. Each action should bring gauges toward 100 without ever crossing it, and should land exactly on balance when the gap is small.

Right now the rebalancing step uses the full value of Db.Api.GetEelementalGaugeInterval() on every action. Each above-100 gauge drops by its share of diffValueUp times that interval, and each below-100 gauge rises by its share of diffValueDown. When the total deviation on one side is smaller than the interval, the proportional move is bigger than the gauge's distance to 100, so it jumps past balance. Because the loop shifts the same total amount on both sides, it also oscillates from action to action.

My fix is to clamp the step to Mathf.Min of the interval and the smaller of diffValueUp and diffValueDown. The per-gauge formula stays the same, each gauge still moves by its share of the same step, and the sum is still preserved. The smaller side sets the cap because whichever side runs out of deviation first is the one that would otherwise pass 100. The existing diffValueUp and diffValueDown checks against zero already skip the divisions, so a zero step there is harmless. I'll change the comments from "interval" to "step". A test should start a fire/water job deck at 104/96 with an interval of 7 and assert that both gauges read 100 after OnPlayerAction.